When the user presses OK in the permission window after giving two rows the same user name, the window closes and the edits are lost. It should stay open with the edits in place so the user can fix the name.

Right now the OK handler calls EndEdit, then calls CoverSql if anything was modified, and then sets DialogResult to OK regardless. CoverSql asks for confirmation and then rebuilds PermissionList from the grid. On an empty or repeated name it shows a message and returns early, but it is void, so the caller can't tell the save was abandoned. The window closes and the user's edits go with it. I'll make CoverSql return a bool: false when it stops on a bad name, true otherwise. A cancelled confirmation should still return true, because the existing comment says OK is set even then, and I'm keeping that. The handler then sets DialogResult to None and returns when modified is set and CoverSql returns false.

The test edits row 1's name to "admin" so it repeats row 0. A timer answers every MessageBoxForm with OK, which covers both the confirmation and the repeated-name warning. The test then asserts that the form's DialogResult is None.